The scheduler's command-line settings control does not build. The name `Timer` is probably ambiguous between two imported namespaces, and the control's component-connector contract is not fully implemented. The control should compile and load its view as before, so the scheduler GUI builds again.

This control's `InitializeComponent` guards on `_contentLoaded` and loads the `commandlinesettingscontrol.xaml` component through `Application.LoadComponent`. The class is held to `IComponentConnector`, but nothing in it supplies `Connect`, so the compile fails. The view has no connected elements, so there is nothing to wire by id. I will add an explicit `IComponentConnector.Connect` that only marks `_contentLoaded` true, with a comment saying why. I prefer this to dropping the interface, because the XAML loading path probably still expects it. If the view later gains named or event-bound elements, this member will need real wiring. I will leave a note rather than guess at ids.

Separately, `Timer` resolves ambiguously. The file imports `System.Timers`, and it probably also imports another namespace that declares a `Timer`. I will add a `Timer = System.Timers.Timer` alias so existing uses keep meaning the timers one. A sibling file also imports `System.Timers` and needs the same alias. A check should confirm the project builds and the control still constructs and loads its view without throwing.